Writing a STRING tag fails whenever its value is longer than 127 characters. The encoded length is stored in a single byte, and the conversion overflows and throws, so the whole write is aborted. Long values should instead be written shortened to the longest prefix that fits, so that saving a record with a long string no longer crashes.

In the STRING branch, the code writes the type byte and then calls Convert.ToByte on objUTFCoding.GetByteCount of the value. The existing comment says the count is in UTF-16 bytes, so any string over 127 characters gives more than 255 bytes and Convert.ToByte throws OverflowException. The code also calls Convert.ToString(pTagValue) over and over. I want to convert once into a local, and if its byte count is over Byte.MaxValue, cut it to the first Byte.MaxValue / 2 characters, which is 127. After that, the same string feeds the length byte, the buffer and the write. Truncating keeps the one-byte length field as it is, so every existing reader of this format still works. Widening the length field would mean changing the format and all its readers, which is more than this fix should take on.

There are edge cases. A string of exactly 127 characters is 254 bytes, so it is not touched. A Substring cut can split a surrogate pair at index 126–127 and leave a lone high surrogate. I'll note that as a possible follow-up. Tests should pin down three things. A 128-character string writes a length byte of 254 followed by its first 127 characters. A 127-character string round-trips unchanged. Writing no longer throws.